The exception messages thrown by the imaging code come from string accessors with meaningless one- or two-letter names. Examples are the checks for a missing target bitmap, a background whose size does not match, a premultiplied bitmap that is not opaque, mask size mismatches, and an out-of-range palette index. Reading any throw site gives no hint of what it reports, which makes the validation logic hard to review and maintain. Each accessor should be named after the condition it reports. Message text, localization lookups and runtime behaviour must stay exactly the same.

Every validation path in this class throws a plain Exception whose message comes from the localization Strings class. The accessors are named `ab`, `go`, `gp`, `gq`, `gr`, `q` and `r`, and elsewhere there is `h` for the palette check. The guards are clear enough on their own. Examples are `gcBitmap == null`, `!value.HasImage`, a pixel width or height mismatch, and `Premultiplied && !Opaque`. The message identifier beside each guard tells the reader nothing, though. To confirm a throw reports the right thing you have to cross-check against the resource tables. Several helpers repeat the same block of target and background checks, so the noise adds up.

The root cause is that each accessor is named after its resource key, and those keys are short and unclear. I don't want to change the keys. They are what `GetString` looks up in the resource data, and probably in any translated resource sets too. Renaming them would mean editing every resource file and would risk a missing translation. Instead I'll rename only the C# properties and leave each body calling `GetString` with the same key. Lookups, fallback and message text then stay identical, and the change is purely about readability at compile time.

I'll name each accessor after the guard that uses it. The null bitmap check becomes NoTargetBitmap, and `!HasImage` on the background becomes BackgroundHasNoImage. The width and height check against the target becomes BackgroundSizeMismatch, and the check that the background is the target itself becomes BackgroundIsTarget. The two mask setters become TransparencyMaskSizeMismatch and UpdatedPixelMaskSizeMismatch. The premultiplied message becomes PremultipliedNotOpaque, and the palette one becomes PaletteIndexOutOfRange. One subtlety: the background setter throws the premultiplied message for any premultiplied value. The drawing paths, by contrast, accept a premultiplied bitmap when it is also opaque. I'm naming the accessor after the drawing-path condition, which most call sites use. The setter's stricter rule is behaviour, so I'm leaving it untouched. A comment already points out the difference.

The palette accessor is a format string used with `string.Format` and two arguments, the index and the palette length. Only the property name changes there, and the arguments and their order stay as they are. The same goes for the order of the checks in each drawing helper: null target, premultiplied target, then background image, size and premultiplied state. Which exception fires first for an input that breaks several rules must not shift.

The rename has to reach every caller at once, or the build breaks. That includes this file's setters, the clip rectangle path, the clear method and the region fill helpers. It also includes the other drawing files that use fully qualified `Localization.Strings` references and the glyph fill code that uses the palette message. While there, I'll fix a comment in the colour region helper that mentions `cb` to name `IsVisible`, which is what it actually calls. Other assemblies or reflection-based code that look these properties up by name still need a check. Since the properties are internal, that is probably not a concern.

The compiler pins most of this down: any stale reference to an old name fails the build. Beyond that, a test should trigger each guard. It should cover a null target, a background with no image, a size-mismatched background, a mask size mismatch, a premultiplied non-opaque target, and a colour glyph with a bad palette index. Each test should assert that the message equals the current `GetString` result for the matching key. That proves the mapping from new name to old key is correct and the visible text has not changed.